The transform widget's per-face setup in the viewport update still checks the cube face with the old FACE_* names (FACE_DOWN, FACE_SIDEDOWN, FACE_FRONT, FACE_BACK, FACE_LEFT, FACE_RIGHT). The face names are moving to plain names, and this code has to follow or it stops compiling. Each viewport face must keep exactly the forward, up and right drag vectors it has now, so that dragging a selected node in the top, bottom, front, back, left or right view moves, rotates or scales it the same way as before.

In the widget update, each scene viewport that has the left button down first converts the mouse position and calls WidgetUpdateSelection. The code then compares that viewport's Face with each CubeFace value and writes three vectors into the widget: forward, up and right. The drag code elsewhere reads those vectors at +800, +812 and +824 and applies horizontal movement along right and vertical movement along up plus forward. Every comparison uses the FACE_* spelling. Since CubeFace is switching to plain member names, these six checks no longer fit the enum.

The fix is to rename each comparison and leave everything else as it is. The risky part is the pairing, because the old names do not map to the new ones word for word. FACE_DOWN sets forward and up to (0,0,-1) with a zero right vector, which is the view looking down, so it becomes Top. FACE_SIDEDOWN uses (0,0,1), so it becomes Bottom. Front, Back, Left and Right match their old names directly. I thought about comparing against the underlying integer values so the names would not matter. That would hide which face each block belongs to and would break silently if the enum order ever changed, so I am keeping the named comparisons. I am also not touching any of the SetVector arguments.

Other code that uses CubeFace probably also still uses the old names, such as the place that assigns Face to each SceneViewport and any menu or layout code. I need to check that code before the build will pass. A test should set each viewport face in turn and assert the exact forward, up and right vectors written to the widget. Top and Bottom especially should keep their opposite z signs. The test should also check that a horizontal or vertical drag moves the selected node's translation along those axes.